The Conexoes processor classes have accumulated misspelled identifiers. In the method that registers a person on the access device, the local variable holding the end of the access validity window reads "dtValidadFinal", while its partner is correctly spelled "dtValidadeInicial". This inconsistency makes the code harder to read and search. The spelling should be corrected here, together with similar typos in sibling connection classes and a camera form. The JSON sent to the device and runtime behaviour must stay the same.

Right now the method sets dtValidadeInicial to 2000-01-01 and dtValidadFinal to now plus 12 years. It then overrides each one from pPessoa.ValidadeAcessoInicial and ValidadeAcessoFinal when those have values. The end date is formatted into the endTime field of the anonymous UserInfo object, which goes to AddJsonBody. The name dtValidadFinal drops an "e" and breaks the pairing with dtValidadeInicial. Renaming it to dtValidadeFinal is purely cosmetic. It is a local, so the only places that change are its declaration, the assignment inside the HasValue branch, and its use in the endTime formatting. The anonymous type's property names, beginTime, endTime, employeeNo and the rest, make up the wire contract with the device, so they must not be touched.

The same cleanup covers other files. These include veuiqpamentosRota becoming equipamentosRota, m_ManangeAlarmInfo, GetSytemOptions, pCodigoUsario and TipoVisuzalicao. The one rename with reach is DeletearPessoa becoming DeletarPessoa, because it is public. Every caller, and any interface it may implement, still needs a look so the build stays clean. A test isn't really warranted for a local rename. If one exists, it should confirm that the serialized body still carries endTime in the "yyyy-MM-ddT23:59:00" format, with the 12-year default when ValidadeAcessoFinal is null.